The ship tree's details panel is meant to show a selected ship's base stats and its weapon loadout in two separate text fields, and it already calls `ShipUpgradePresentationBuilder.BuildBaseStats` and `BuildLoadout` for them. The builder only offers the combined `BuildDetails` text, so those fields have nothing to call. The builder also still uses old names for upgrade effects, weapon mount modes and aiming labels that the rest of the UI no longer uses, so the project does not build. The builder should provide the two separate pieces and use the current names, and `BuildDetails` should look the same as before.

Right now `BuildDetails` writes everything into one `StringBuilder`. It writes the resolved name and description, then a run of `AppendLine` calls for health, speed, acceleration, maneuverability, mass, contact damage and attraction range. After those it calls `AppendLoadout` on the ship's prefab and returns the whole string. The base stat lines sit inline in that method, so no caller can get only the stats. The loadout already lives in `AppendLoadout`, but that method takes a `StringBuilder` and is private, so nothing outside can get the loadout alone either.

The ship tree view fills `detailsStats` and `detailsWeapons` separately and expects a builder entry point for each. It also calls `BuildCompactCombatStats(selected, text, null)` with an explicit multiplier argument. That call should already fit the existing signature, which takes a multiplier, but I still need to check that `ResolveMultiplier` treats null as "no upgrades" and does not throw. On top of that, the HUD icon mapping now switches on `HullDurability`, `EnginePower`, `Maneuverability`, `WeaponDamage`, `FireRate`, `ProjectileSpeed` and `Regeneration`. So `PlayerUpgradeEffect` probably uses those names now, and this file's `Health`, `Speed`, `Damage` and `Range` no longer compile. The same applies to `WeaponMountMode.TurretBarrel` and the two aiming label keys in `GetAimingLabel`. They should become `Turret`, `ShipAimingTurret` and `ShipAimingCourse`.

One option is for the view to split the `BuildDetails` string itself, or to copy the stat lines into a new method. Splitting text after localization is fragile, and a copy would drift from the original. Instead I'll move the stat lines into a private `AppendBaseStats(StringBuilder, ShipDefinition, IUiTextResolver)`. `BuildDetails` will call `AppendBaseStats` and then `AppendLoadout`, which is the same order as now, so its output stays byte-for-byte the same. The public `BuildBaseStats` and `BuildLoadout` each make their own builder, call the matching helper, and return the result. Both return `CommonMissingValue` for a null ship, the same guard the combat summary methods use.

There are a few details to watch. Every stat line is written with `AppendLine`, so the stats text ends with a newline. For a standalone label that gives an empty trailing line, so `BuildBaseStats` trims the end. I'm leaving `BuildLoadout` untrimmed, because it ends with the total DPS line and `AppendLoadout` decides its own layout. In the renamed attribute code, regeneration still scales with maximum health, so `shipMultiplier` has to look up `HullDurability` instead of `Health`. The `ProjectileSpeed` case keeps calling `BuildRangeAttribute`, because that effect is the one that used to be called `Range`.

Several things outside this file need a look. The enum definition, the `UiTextKey` entries and `WeaponMountMode` have to match these names. The localization tables need text for `ShipAimingTurret` and `ShipAimingCourse`. Any other switch on `PlayerUpgradeEffect` or the mount mode, beyond the HUD icon mapping, has to be checked too. Saved upgrade data that stores these effects may also be affected, depending on how it serializes them.

Tests should check that `BuildDetails` for a sample ship still gives name, description, every base stat line and the loadout, in that order. `BuildBaseStats` should contain exactly the base stat lines with no trailing newline. `BuildLoadout` should give the same loadout block that `BuildDetails` contains. Both new methods should return the missing-value text for null. `BuildAttribute` should give the same values as before for each renamed effect, including regeneration under a hull multiplier. `GetAimingLabel` should pick the turret label for `Turret` mounts and the course label for all others.